The shared test fixture for the main server starts slowly and unreliably. It sends the server settings (Barix IP, picture path, PNG format, write-into-picture) over RPC only after startup, then sleeps a fixed five-plus seconds so sessions pick them up. Tests should start with those settings already in effect, without the fixed wait.

Right now the fixture starts the fake Barix listener, runs m_thread.Init(), opens the TCP client on port 36363, and only then calls WriteNewSettings through Call. It polls with Until for the Barix connection and then sleeps 5500 ms, because, per the comment, client sessions take applied settings within 5 s. That sleep is pure waste on every run, and it is a guess: a slow session could still miss the settings. The cause is ordering. The settings reach the database after the server is already running.

I'll write the same settings XML straight into the database with a local Connection(false) after Init(). I'll pass eSType.MAIN_SERVER and an empty third argument, and do this before m_thread.Init(). The server should then probably read them during startup. That likely makes it connect to 127.0.0.1 as the Barix right away, so I accept the Barix client with a single Pending() check after Init and no wait. I need to confirm Init really connects synchronously. If it doesn't, m_barixClient stays null. The image test pins the outcome down: it expects PNG output, the configured picture directory, and text drawn into the image.